The name-length check in the client has local variables called `num` and `num2`. From those names a reader cannot tell which one is the measured display width and which is the count of characters that fit. The same goes for the generic `str` used for log text in the pet-switch code. Rename these locals so their meaning is clear. The validation results, the log output and the truncated return value must stay exactly the same.

The method loops over every character of `str`. It adds 2 to `num` when `Encoding.Default.GetByteCount` reports two or more bytes, and 1 otherwise. It increments `num2` only while `num` is still at or below 34. After the loop, `num < 3` sets `tooShort` and `num > 34` sets `tooLong`. The method then logs both values and returns `str.Substring(0, num2)`. So `num` is the total display width and `num2` is how many leading characters fit within 34. I'm renaming them to `width` and `fitCount`. I'm also updating the existing comment, which refers to `num2` by name, so that it doesn't go stale. I'm not changing the logic or the Chinese log text.

This is purely a naming change, so the risk is a rename that misses one use. That would either fail to compile or, worse, bind to a different variable. Each of the comparisons, the `Console.WriteLine` call and the `Substring` call has to use the new names consistently. The pet-switch logging in another file has the same problem with `str` holding the log message, so I'm renaming it to `message` in both the HandSwitch and AutoSwitch paths. A test should confirm that the behaviour is unchanged: a 2-width string is flagged too short, a 35-width string is flagged too long, and the returned prefix stops at a width of 34 even when a double-width character crosses that boundary.